Several spots in the replay analyzer carry casts that add nothing: a nullable-int cast when picking between `PlayerId` and `PlayerID`, a typed-null cast when declaring the target player, and a float cast inside the golden-chest time comparison. They clutter the code, probably raise redundant-cast warnings, and make readers wonder whether a conversion is intended. I want these expressions written plainly, with the same types, the same results and the same matching behavior as today.

Right now the player-state handler picks the player id with a ternary that casts `fortPlayerState.PlayerId` to `int?` before falling back to `PlayerID`. It then uses `playerId.HasValue` and `playerId.Value`, so the result must be nullable. The target lookup starts with `var target = (PlayerData)null`. The golden-chest check takes `at` from `ObtainedAtSeconds is { } at`, casts it to float, and subtracts `h` inside `Math.Abs(...) <= 5`. Each cast only restates a type the compiler can already infer, or it is a cast-null trick that exists only to make `var` work.

My plan is to drop the `int?` cast, because `PlayerId` has `.HasValue` and so is already nullable. That probably makes both branches the same type. I will declare `PlayerData target = null` explicitly instead of casting null, and I will drop the float cast on `at`. The last one is the only change that needs care. I need to confirm that `ObtainedAtSeconds` is a nullable float, so that `at` is a float, the subtraction stays in the same precision, and the 5-second window matches exactly as before. If it turned out to be a double, removing the cast would widen the arithmetic, so I want to look at its declaration before I edit. A test should pin down that a golden-chest prize within 5 seconds of a gizmo open is still treated as golden, and that one just outside the window is not.

The same cleanup is happening in nearby code, such as the token icon bytes, the session counter sum and the allocation cost in `ReplayLimits`. The team reconciliation reader now uses `ReplayLimits.MaxInputBytes` instead of its own hard-coded size. Those are separate edits. In this class nothing beyond these three expressions needs to change.